A monthly task set for a day that some months lack, such as the 31st, does not get a correct next run time in those months. It should run on the last day of a shorter month, then return to its chosen day in the following month.

Right now GetNextExecutionTime builds the candidate with New Date(now.Year, now.Month, DayOfMonth). For a task on the 31st in November, that constructor throws before anything else runs. The comment says AddMonths clamps, but that only helps after a date has been built. There is a second problem. Even when the first date is valid, calling nextTime.AddMonths(1) on a date that was already clamped keeps the clamped day. So a task that was moved to the 30th would stay on the 30th in December instead of going back to the 31st.

I will always start from January of now.Year, since January has 31 days and any DayOfMonth the task allows fits there. Then I add now.Month - 1 months for this month, or now.Month months for next month. Both dates are clamped once, against their own target month. Adding now.Month from December rolls over into January of the next year. A test should show that the 31st gives November 30 from mid-November, and December 31 once November 30 has passed.